Three problems in the certificate helpers. After the certificate picker dialog closes, it is never disposed and stays subscribed to the default look and feel. The certificate returned by the interactive store selection has no private key, so it cannot be used for signing. Values in the colored certificate details text show escaped entities (for example "&amp;") instead of the real characters. The dialog should be cleaned up once it closes, the chosen store certificate should keep its private key, and the details should show field values as they are.

PickCertificate creates a PickCertificate form with a plain local and never disposes it. After a modal dialog closes, it is still holding resources. With DevExpress the form probably also keeps a handler on UserLookAndFeel.Default's StyleChanged event, so every closed dialog stays reachable. A using declaration fixes this. The method only hands back a certificate, not the form, and the return value does not depend on the form after it closes. The test should read the private StyleChanged field through reflection and assert that no handler targets a PickCertificate. It should also check that btnAccept is enabled exactly when a certificate is supplied.

In LoadFromStoreInteractive, a new X509Certificate2 is built from collectionSelect[0].RawData with a null password and the Exportable | PersistKeySet flags. RawData is only the DER-encoded public certificate, so the key flags do nothing and the private key is lost. The doc comment promises an exportable private key, which the code never delivered. Another approach would be to export and re-import a PFX, but that fails for non-exportable keys. So I will return the selected store certificate itself and change the comment to say "with its private key", without "exportable". The store is disposed explicitly and by the using declaration, so I still need to confirm that certificates taken from the selection stay valid after that.

In the colored-field formatting, the regex replacement wraps match.Groups[1].Value in EscapeHtml. The details come out double-escaped, probably because the text is escaped earlier in the method before the coloring loop runs. I need to check that. If it is true, the inner call has to go, and a test with a subject containing "&" should show it once, unescaped.